The outbound request handlers in the messaging layer still accept the old Gartevia storage context in their scheduling and completion callbacks. The project is moving to a different storage context type, so every handler needs to accept that type. It also carries imports it does not appear to need.

Today this handler's RequestAboutToBeScheduled and RequestCompleted take a GarteviaStorageContext. RequestCompleted uses it to look up the local MMessage by LocalMessageId. The storage context is probably being replaced project-wide by YeouijuStorageContext, which is what the shared callback interface will hand over. So every implementer has to change its signature in step, or it stops matching the interface. I am keeping the parameter names, the Task commit argument and the method bodies exactly as they are, so the lookups through storage behave the same. The virtual modifier on RequestAboutToBeScheduled also stays, so subclasses need the same signature update.

The sibling handlers, and the casts of App.Shared.Storage passed to FeedUtils.MakeCanonicalFeedKey, need the same treatment. While I am here, Core.Math and Core.Utils look unused in this file, so I will drop them and let the build confirm. A compile of the whole messaging namespace is the main check. A test should confirm that RequestCompleted still finds the stored message through the new context.